The race HUD scripts are hard to read and maintain. In the race info GUI, local variables carry meaningless names. A generic `array` holds racer distances, `num2` is the loop counter, and `i` ends up holding the player's index. The time formatter's `num` is really the hundredths of a second. The speedometer scripts also contain misspelled identifiers. I'd like these cleaned up so each name says what it holds. Nothing the player sees should change: the position text and the time strings must stay exactly as they are.

In the position update, the code sizes a float array to the number of `RegisteredRacers` and fills it with positive infinity. It then walks the racers, copying each `RacerDistance` into the array, and stops at the first racer whose `IsPlayer` is set. At that point it stores the loop counter in `i` and builds "Pos   " plus `i + 1` plus "/" plus the racer count. The counter is named `num2`, while `i` is the result, which inverts the usual convention and invites mistakes. I'll rename the array to `distances`, make `i` the loop counter in both loops, and introduce `playerIndex`, initialised to 0, for the result. The initial value matters. If no racer is flagged as the player, the text still reads "Pos   1/count", exactly as it does today. In the time formatter, `num` is `TimeValue * 100f % 100f`, so `hundredths` is the honest name. Both format strings keep their existing patterns.

I'm deliberately not touching logic in this pass. Mixing a rename with behavioural edits would make any regression hard to attribute. The existing comments already describe how position is derived and that the distance array is never read. Those can be addressed separately.

The related cleanup is the speedometer connector's field `oSpeedometerIU` and its call to `LoadUITeemplate`. The template-loading method on `SpeedometerUI` is being renamed, so I need to search the project for every other caller and update it, or compilation breaks. The XML helper's oddly named local also gets a plain name.

A test should pin down the unchanged output. With the player at index k, the text must be "Pos   (k+1)/count". When no racer is flagged as the player, it must still read position 1. The formatted time for a value like 65.437 must match the current string in both the two-decimal and one-decimal branches.